When a chart is opened from the charts page, nothing gets read into it. The chart tab only takes a title, so it always comes up empty. It also uses a style name of its own instead of the section page's shared tracks-tab look. Opening a chart should read it and list its tracks, with the usual track commands and a back button. It should also show the chart's image. Some Billboard charts, such as the album and artist charts, rank albums or artists rather than tracks. Those should show their albums or artists instead of an empty list.

Today the chart tab's constructor takes only a title and passes the class "ChartTracks" to TabWithTracksViewModelBase. It has no source for its content, so the Billboard page has nothing to hand it when a chart is picked. I will give it a function that reads the chart and returns ImportedContent. It also gets an optional image URL (an empty string when none is given) and a BackCommand that navigates back on the main page. It will use the "TracksTab" class so the section page styles it like any other tab of tracks. Passing a reader function is better than passing ready-made content: the caller can open the page right away and let LoadAsync do the slow work, such as looking up a song chart's rows on YouTube Music.

In LoadAsync I await the reader and take AllTracks. If there are tracks, the tab builds a playlist from them with ToIxmeRenPlaylist and uses the tab's title, and MediaItems stays empty. If there are no tracks, the tab falls back to the content's albums, and to the artists if there are no albums either. That fallback needs a different view, so ContentClass switches to "AlbumsTab" or "ArtistsTab". Because it is set after construction, I raise property changes for both ContentClass and StyleClass. With no tracks, SelectedPlaylist is null.

IsEmpty needs care. With a playlist, emptiness means Tracks.Count is zero. Without one, I defer to the base check, which probably looks at MediaItems, so an album chart is not reported as empty. Tests should pin down four cases: a track chart fills the playlist and keeps "TracksTab"; an album-only chart shows albums under "AlbumsTab" with a null playlist and is not empty; an artist-only chart uses "ArtistsTab"; and content with nothing at all reports empty.